Several local variables in the AntaresAddonEditor inspector have cryptic or misspelled names. One is the word-wrapping text style for the description area, another the tag value captured before the tag field is drawn. This makes the code harder to read. They should get descriptive, correctly spelled names, and the editor's behavior should stay exactly the same.

In the description block, `areStyle` is a GUIStyle copied from EditorStyles.textField with wordWrap switched on and passed to GUILayout.TextArea. "are" is probably a typo for "area". In the tag section, `ptt` holds tagToAdd before EditorGUILayout.TagField runs. It is then compared against the new value, together with the "Untagged" and empty-string checks, to decide whether to set addTag. The abbreviation says nothing about its purpose. I'll rename them to `areaStyle` and `previousTag`. That matches `previousText` just above, and the "Prev"-style names in the other editor classes in this cleanup.

Both are method locals, so every use sits within this method. I only need to update each reference, leaving no stale one to break compilation, and no serialized field or public API is touched. I'm not restructuring the change-detection logic, for example to EditorGUI.BeginChangeCheck, because this is meant to be a pure rename. No new test is needed beyond the project compiling and the inspector behaving as before: description text still wraps, and picking a new tag other than "Untagged" still sets addTag.